The home page has two gaps. First, the video list never gets filled when the page loads, so the video area, its first-item preview and its count all stay empty even when videos exist. Second, after switching the commission date filter (for example to yesterday), the commission panel can stay hidden, or stay shown with nothing in it. The panel should show only when commission records exist for the selected period.

The load routine sets `LoadingVisibility` to visible and `CommissionVisibility` to collapsed. It then starts a background task that runs `SearchCommissionDatas` and `SearchRecharges`, and marshals the results back through `Application.Current.Dispatcher.BeginInvoke`. There it fills `AllCommissions` in place with `Clear` and `AddRange` so the existing bindings stay attached. Nothing ever queries videos, so `AllVideos`, `FirstVideo` and `VideoCount` never get data. I'll add a `SearchVideos()` call to the same background task and apply the result on the dispatcher. I'll clear and refill `AllVideos` in place, the same way `AllCommissions` is handled, instead of swapping the instance. `FirstVideo` comes from `FirstOrDefault()`, so an empty result gives null rather than throwing, and `VideoCount` comes from the list count. I'll update the comment so it no longer says there are exactly two queries.

The date-filter setters reassign `AllCommissions` from `SearchCommissionDatas()` and recompute `TotalMoneyCommission`, but they never touch `CommissionVisibility`. The load routine collapses that flag up front. I still need to check where the dispatcher block sets it again. Either way, a filter switch does not update visibility. In both setters, the generic one and the one for yesterday (`ETimeFilterUnit.昨天`), I'll set visibility from `AllCommissions.Any()` right after the reassignment, so an empty period collapses the panel and a non-empty one shows it.

A test should check three things. After loading, `AllVideos` is still the same instance and holds the queried items, `FirstVideo` is the first item or null when the list is empty, and `VideoCount` matches. It should also check that switching the filter to an empty period collapses `CommissionVisibility`, and that switching to a period with data makes it visible.